When combined reports are turned on, the ledger print and the ledger view still show only the current company's voucher lines. They should list every checked company's lines together, so a combined ledger's debit, credit and balance totals cover all selected companies.

Right now the report path in LedgerPanel always runs its own query against daDocumentGoods: it appends a date or detail filter and then processes the result. LedgerShow does the same, looping over ComputeLedgerFilter and filling Items from AccDocumentGoodsPhase2. Neither path checks AccToolsSettings.UseCombinedReports. LoadLedgerData already walks pnlList, fills the lines for each checked company and keeps running sums, but it is a private Sub and throws the lines away. I plan to turn it into a Friend function that merges each pass into one table and returns it. I am choosing this over writing a second per-company loop.

Both callers then take that table when combined reports are on. In LedgerPanel I skip the normal query with Exit Try. In LedgerShow I skip the filter loop, so Before stays empty and there is no carried-forward balance. Combined reports carry no previous-page sums, so the cbSumOfPreviusePage block that reads exactly two rows of dtCounter must not run in that mode. For the test I will check all the companies in pnlList, clear cbCurYear, and confirm that the debit, credit and balance totals add up across both years.